Once the scene controller finishes its setup, nothing tells the rest of the game that loading is done. The game should start automatically after setup. Separately, pressing the alpha-build debug keys can change the alpha build level twice in a single frame, which it should not.

Setup in SceneControllerScript ends by calling SetupGUIScript on the GUIScript, and the comment there says it must come at the end. After that the method simply returns, so nothing signals that the scene is ready. I want to call GameHasFinishedLoadingSoWeCanStart right after the GUI setup, as the very last step, so whatever it kicks off sees fully initialised cameras, AI lists and GUI. The method probably lives elsewhere in the file or in a base class. I still need to check it exists and that it is not already called from another path, which would start the game twice.

In the debug key handling, one branch sets RROverseerScript.rrOverseerScript.alphaBuildLevel to 1. The next check, for KeyCode.H, is a separate if, so it also runs in the same frame when both keys are pressed. I am changing the H check to else if so that only one of the two adjustments applies per frame. A test should confirm the start call happens once, after GUI setup, and that pressing both keys in one frame leaves the level at 1.